The atlas chrome widgets, the window title plate and the round chrome coin buttons, no longer line up with the GUI library's widget API. The Icon widget's tint argument is now called color. The GestureDetector's hover callbacks are now onMouseEnter and onMouseLeave. These files should use the current names so they compile again, and hover, press, scale and tint should behave as before. Other atlas widgets are being moved to the same naming.

In the window chrome, the compass icon beside the title and the icon inside AtlasChromeCoin both set their ink with a colour: argument. The coin's GestureDetector tracks hover through onPointerEnter and onPointerExit. The exit handler clears both _hovered and _pressed, so dragging off the coin mid-press drops the pressed look. Across the atlas widgets the same calls are being settled on color for Icon and on onMouseEnter/onMouseLeave for hover, next to onPointerDown/onPointerUp for press. These old names are probably what break the build here. I could keep the old British spelling through some shim or alias, but the rest of the atlas code is moving to the library's own names, so renaming at the call sites is simpler and keeps everything consistent.

The logic stays as it is. IronGallInk at 0.85 alpha for the title compass, plain IronGallInk for the coin, the 12 or 13 size picked by compact, and sz * 0.5 for the coin icon. The leave handler must still clear _pressed as well as _hovered. Pressed has to keep priority over hovered in the scale choice. onPointerDown and onPointerUp already use the current names. The first check is that the file compiles. Then, if the harness allows it, a test should confirm that entering sets hover, leaving clears both flags, and the tap still plays the click sound and calls OnTap.